The usage tracker's code is hard to read because its names don't match what they hold. Variables called "status" or "licenseStatus" actually hold a license session or a per-key usage record. The three private update helpers have awkward names with underscores and an unclear "Obs" prefix, and the lookup for a request's session is named as if it returned a status. I'd like the names in this class to match the types they refer to, so the code is easier to follow and review. Behaviour must stay exactly the same.

Right now the tracker keeps a dictionary, `sessions`, from request ID to `LicenseSession`. The two registration methods add a session only if the request ID isn't already present, one with a license and one with an error. Both do this under `syncRoot`. The listener callback reads the field type, field value and request ID out of `args`. It then sends the call to one of three private helpers, depending on whether the source is a `Field`, `Feature` or `Restriction`. Each helper takes the lock and looks up the session through `FindStatus`. It returns early if there is none. Otherwise it builds a `UsageKey`, gets or creates a `UsageRecord` in the matching dictionary on the session, and calls `Touch()` on it.

The trouble is only with names. One word, "status", means two different things: a `LicenseSession` in the registration methods and in `FindStatus`, and a `UsageRecord` inside the helpers. In each helper "licenseStatus" and "status" sit next to each other and mean different kinds of object. `Helper_Update_Obs_Field` and its siblings don't follow the PascalCase style of the rest of the class, and the "Obs" part is unclear. A reader has to check the declared types to learn what each variable really is.

I'll rename so each name follows its type. Variables that hold a `LicenseSession` become `session`. Variables that hold a `UsageRecord` become `record`. `FindStatus` becomes `FindSession`. The three helpers become `UpdateField`, `UpdateFeature` and `UpdateRestriction`. The three helpers are nearly identical and differ only in which dictionary they write to, so folding them into one method that takes the target dictionary is tempting. I'm not doing that here. It would mix a structural change into what should be a pure rename, and it would make the review harder for little gain. It can be a separate step later if wanted. I'm also keeping the explicit `LicenseSession` declaration in `UpdateRestriction` while the other two use `var`. Changing that isn't needed for clarity.

Nothing about behaviour should move. `FindSession` still returns null for a null request ID and for an unknown one, and the helpers still do nothing in that case. The registration methods still ignore a request ID that already exists, so the first registration wins. Every read and write of `sessions` and the per-session dictionaries stays inside `lock (syncRoot)`. `FindSession` itself takes no lock and depends on its callers holding it, exactly as `FindStatus` does now. The `UsageRecord` constructor still gets `key.Scope` and `key.Member`, and `Touch()` is still called on both new and existing records.

All the renamed methods are private, so their callers should only be the dispatch code inside this class, and I'll update that in the same edit. It's still worth a quick search of the project to be sure nothing refers to these methods by name as strings, for example through reflection. A rename would break that without any compile error. The interfaces `ILicenseCache` and `IObjectListener` aren't touched, since no public or interface member changes name.

Since this is meant to change nothing, the existing tests should pass as they are. If there's no coverage of the listener path, a good test would register a session for a request ID and fire the listener twice with the same `Field` source and key. It should check that a single record exists and was touched twice. It should do the same for `Feature` and `Restriction`. It should also check that calls with a null or unregistered request ID leave the sessions unchanged.